The integration tests hold their signed-in HTTP client in a field called `c`. The name says nothing about what it is, and readers have to trace it back to its declaration to learn that it is the authenticated client. The same one-letter name shows up across the shared test base, the helper extensions and several test classes. The goal is for the client to read as a client wherever tests use it. Test behaviour must not change: the same requests, the same assertions, the same sign-in. This makes the suite easier to scan and keeps naming consistent for anyone adding tests.

`ClinicMoneyTests` keeps a private `HttpClient c` next to a `ClinicLocker l`. `Setup` assigns `c` from `factory.SignIn()`, and the private `Post` helper uses it. The tests themselves also call `c.PostAsJsonAsync`, `c.PutAsJsonAsync`, `c.DeleteAsync` and `c.GetAsync` directly. This class does not derive from the shared `ApiTest` base. It declares its own field, so renaming the base's protected `c` will not reach it. I have to rename it here separately to keep the suite consistent.

The need is readability, not a bug. A bare `c` sits among other short names such as `e`, `l`, `b`, `x`, `t` and `s`, and nothing in its spelling marks it as the authenticated client that every request goes through. Calling it `client` matches what the base class `ApiTest` and the `Calls` extension methods are moving to. That way a reader sees one name for one concept everywhere.

I am deliberately changing only the client's name. I could also expand `l`, `e`, `t` and the rest, or refactor this class onto `ApiTest` so that it gets `client` from `InitializeAsync`. But `Setup` signs in lazily and also loads the locker and inserts seed transactions, so moving it onto the base would change when sign-in happens. I want a pure rename with no behavioural effect, so the other names and the structure stay as they are.

Edge cases are minimal. A rename inside one class has no runtime meaning. The only risks are a missed occurrence, which the compiler will catch as an unresolved `c`, or a clash with an existing identifier named `client` in scope. I don't see a local or parameter named `client` in this class, so there is no shadowing. The extension methods in `Calls` are renaming their `this HttpClient` parameter as well. That is only a parameter name, so call sites like `client.Post(...)` in the other test classes are unaffected by it. Classes that inherit from `ApiTest` — `OperationRecordTests`, `MedicalOperationTests` and probably others — must switch every `c.` to `client.`. Any remaining test class with its own `c` field probably needs a look too.

No new test is needed. The existing suite is the check: it should compile, and every test should pass exactly as before. The transfer insert, edit and delete round-trip should still give a `net` of 7, the settle flow should still give `owedToCurrent` of 25, and the profit-loss numbers should still match. If everything builds and stays green, the rename is complete.